Collecting fragments for a car the player hasn't bought currently unlocks that car. Ownership is judged only by whether the car has any stored record, and adding fragments creates one. Players should be able to gather fragments toward a locked car while it stays locked until it is actually acquired. Existing saves must keep every car the player already owns, and debug unlock should keep working as it does now.

Right now HasCar returns true whenever carData contains the id, unless the UNLOCK_CARS debug switch short-circuits it first. AddCar only inserts a fresh Data entry and marks the store dirty. The doc comment on AddFragment already admits that fragments can exist for a car that isn't owned. Ownership is defined by an entry being present, though, so any fragment entry quietly turns into an owned car. The cause is that presence is doing two jobs. I'll give Data an explicit owned bool that HasCar checks together with ContainsKey. AddCar then has two cases: it creates the entry if it is missing, and it flips owned to true if the entry exists but is unowned. It calls SetDirty only when ownership actually changes, so calling AddCar on a car already owned stays a no-op.

The flag is persisted, so the save format changes. I'll bump VERSION from 1 to 2, write owned in Data.Save, and pass the version into Data.Load. In a version 1 file every entry was, by definition, an owned car, so Load treats owned as true when version < 2 and reads the bool otherwise. This keeps old saves intact. I still need to check how the outer load code obtains `version` and that it gets passed through correctly. I also need to find whatever creates entries from AddFragment or Init seeding, since those entries now start unowned because the Data constructor leaves owned false. Anything that seeds cars meant to be owned from the start will probably need an explicit AddCar.

Tests should pin down several cases. A fragment-only car reports HasCar false. AddCar on that car flips it to true, keeps its fragments, and marks the store dirty. A second AddCar does not mark it dirty. A version 1 stream loads with every entry owned. A version 2 save and load keeps owned false for an entry that only has fragments.